For the CCIL RBI NDS OM segment, a single row whose key cannot be created stops processing of the whole table. Every later row is left without a key and keeps its zero cells. Only the bad row should be skipped, so the rest of the grid still loads.

Inside the per-row loop over m_objDataSet.Tables[0], the CCIL_RBI_NDS_OM branch calls CCCILRBINDSOMTouchlineInfo.CreateKey. When it returns -1, the code returns from the whole method. The comment even says so: the first failed key ends the pass, later rows keep no key, and their zero cells are not blanked. One malformed instrument therefore corrupts the display of everything after it. The fix is to use continue instead of return, so only that iteration is skipped, and to update the comment to match.

The failed row still gets no "Key" and none of the later per-row work, which seems right, since it has no valid key. Before settling on continue, I need to check that nothing after the loop relies on an early exit. I also need to check that the rest of the loop body has no step that must run for every row, such as incrementing a counter. A test should load several rows with a failing key in the middle and assert that the rows after it get keys and have their zero cells blanked.